The sync-tracking flag in SpawnManager has a profane name that says nothing about its job. It marks an unmatched opening press that becomes one missed note once the sync window closes. Crude and meaningless names elsewhere, such as the cursor text field and the "make the kid visible" handlers, make the code hard to read. Give them descriptive names and leave behaviour unchanged.

SpawnManager keeps a public bool that drives miss accounting. Update adds deltaTime to syncTimer each frame. When the timer passes syncCutoff and the flag is set, it clears the flag and calls GameManager.instance.NoteMissed once. The sync-press path clears the flag on a matching press from a different spawner, and it also clears it when the previous spawner's head note is already pressed. In every other case it sets the flag, including the catch block for failures such as an id with no spawner. So the flag means "a miss is pending unless a partner press arrives in time", and I'll call it pendingMiss. I'm renaming only, because changing the timing or the catch-all behaviour belongs in a separate discussion. The field is public, so anything in the project that reads it by name, and possibly serialized scene data, needs a look. Unity probably drops the old serialized value and falls back to the Awake default of false, which is harmless here.

The same cleanup applies elsewhere. The NoteObject trigger parameter gets its spelling fixed to collision. MenuBump's handlers become ShowHotSeatSlider and HideHotSeatSlider, and their event subscriptions change to match. CursorNavigation's text field and its scroll-target local get clear names. A test should confirm that an unmatched press still produces exactly one NoteMissed after syncCutoff, and that a matched press produces none.